The weather sounds no longer build against the audio layer, whose parameter names have changed. The rain loop and the thunder claps should keep working as before: rain looping until the weather stops it, and each thunder clap lasting its set length.

Right now the rain is started with `audio.Start(sounds.Rain, 0, Centre, looping: true, repeats: -1)`, and thunder plays a `OneShot` built with `Ticks:` taken from `ThunderTicks`. The audio API has renamed these parameters to `loop`, `durationMs` and `Lifetime`. Other callers are being updated too; for example, `AudioKeys` now passes the loop flag positionally as `false`. So these named arguments no longer bind to anything. I'll keep named arguments here and only rename them, not switch to positional ones. A bare `true, -1` would hide what the -1 sentinel means. The comment about looping stays accurate.

The part I need to check is meaning, not just names. `repeats: -1` becomes `durationMs: -1`, so I have to confirm that -1 still means "until stopped" under the new name. `ThunderTicks` values go into `Lifetime`, so I need to confirm the audio layer still reads that value in ticks rather than milliseconds. A test should show that the rain keeps sounding until Stop is called. It should also check that each thunder index gets its `ThunderTicks` lifetime, and that indexes past the end of the table fall back to the last entry.